Several museum and artifact views use names that misdescribe what they hold, which makes the screens hard to follow. The field for the exhibit passed in on entry is called a "key" though it holds the exhibit id number. Freshly created list entries are called "component" and "component1". The visibility flag is called "flag" in one view and "lockedArtifactExists" in another, though it means "should this element be shown". Lambda and local names elsewhere are also inconsistent. Please rename these to say what they mean, without changing any behaviour.

In the museum manage view, OnEnterView reads the "exhibit_id" entry from the param dictionary and stores it in `_currentExhibitIdKey`. The value is an int exhibit id, not a dictionary key. It is compared against each artifact's ExhibitIndex to mark the current slot. It drives the divider colouring: all dividers get the default colour when it is 0, and otherwise dividers at that index and the one before it are highlighted. The swap popup callbacks also capture it so the view can be reopened on the same exhibit. The artifact view has the same field and does the same things with it, so both must move to `_currentExhibitId` together so the two screens keep reading alike.

The problem is only naming. No behaviour is wrong. In the element creation loop, the instantiated MuseumManageElementView is called `component` and its DividerLine `component1`, so the Init call, which passes the divider's gameObject into the element, is hard to read. I'll call them `element` and `divider`. In UpdateVisibility, `flag` starts true, each element is shown according to it, and it drops to false at the first locked element. The artifact view calls the same variable `lockedArtifactExists`, which reads backwards, because it is true until a locked one is found. `isVisible` fits both. The not-enough-coin callback uses `index2` for a parameter it ignores. `index` matches the other popup lambdas in this file.

I'm keeping this a rename only and not merging the two near-identical OnEnterView bodies or the divider loops into a shared helper, even though the duplication suggests one. Folding them together would change structure across two views that take different element types and callbacks. It would turn a review that should be trivial into one that needs real checking. The same reasoning covers the nearby renames in other files. The confirm popup's list becomes `buttonList` to match the ShowConfirmPopup parameter it feeds. The alert type parameter in IViewManager becomes `alertType` instead of `at`. The caretaker skill local loses its leading underscore, since that prefix suggests a field.

The captured field in the swap-popup lambdas matters here. Those closures read the field when the popup closes, not when it opens, so every reference must point to the renamed field or the build fails. None may be left behind. For `index2` to `index`, I still need to check that OnUpgradeClicked has no enclosing local or parameter named `index`. Depending on the language version, a lambda parameter is not allowed to shadow one, and this would fail to compile. I also need to search the project for remaining uses of the old field name in case anything reaches it by name, for example through reflection or serialized references. It is private, so this is probably clean.

UpdateVisibility's logic must come out unchanged. Each element gets SetVisible with the current value before the lock check. So the first locked element is shown, then hidden again only when the museum upgrade has no NextLevel. Every element after it is hidden. The divider comparison against `_currentExhibitId - 1` and the zero check also stay exactly as they are.

Since behaviour should not change, the main check is that the project compiles and the screens behave as before. A useful test would open the museum manage view with a given exhibit_id. It would check that the matching element is flagged current and that the two dividers around it are highlighted. It would also check that with no id all dividers keep the default colour. The visibility case needs a check that elements after the first locked one are hidden, and that the first locked one is visible only when a next museum level exists.